The treasure book requests no longer compile: they put the action code into pt_action_d002 and pt_action_int_d003 as an unsigned value. Those message types now appear to hold the action as a signed int. The requests for server data, activity data and activity rewards need to build and send again, with the same action codes as before.

Today C2S_AskTreasureBookSerData, C2S_AskActivityData and C2S_AskActivityReward each cast a TreasureBookMngActionType value to uint before assigning it to msg.action. The fix swaps these three casts to int, so the action field in both pt_action_d002 and pt_action_int_d003 has probably become signed. If so, the uint cast no longer converts implicitly and fails to compile. Casting the enum straight to int is the fitting fix. Casting through uint and then to int would only add noise. The enum values are probably small and non-negative, so the number sent stays the same.

msg.data in C2S_AskActivityReward still takes (ulong)_id. I'll leave it alone unless that field's type has changed too, and I still need to check that. Other managers that fill these message types likely need the same fix, so I should search for uint casts into .action across the project. A test should confirm each request carries the expected action code.